This help form in Presentacion.Ayudas has fallen out of step with the shared helpers it calls, so it probably no longer builds with the rest of the solution. Its confirmation prompts still pass a Telerik message icon where a standard Windows Forms icon is wanted. Its grid column setup uses an older argument list. Several usings point at namespaces the form never uses. The form should build again and behave exactly as before: the same Yes/No prompts for stopping, deleting and voiding, and the same columns with the same captions and widths.

Right now the form asks for confirmation in three places: Mnu_Detener_Click before it sets iBolDetener, the detail delete before it calls AcxDetalles_.DeleteRow, and the void path before it calls AcxControl_.DeleteRow. Each goes through iUT_Telerik.setRadMensajePregunta with RadMessageIcon.Question and MessageBoxButtons.YesNo. The two grid setup routines build nine columns each, on AcxControl_ and on AcxDetalles_, with iUT_ExGrid.getAñadeColumna and seven arguments: view, field name, caption, width, two flags, and the "TEXT" type.

The problem is probably that these helpers changed when the rest of the solution moved off Telerik. The prompt's icon parameter now seems to take a System.Windows.Forms MessageBoxIcon instead of RadMessageIcon, and getAñadeColumna seems to want one more trailing argument. I still need to check both signatures before relying on this. Until the calls match, the form stops the build. The leftover usings, ClasesNegocio.ExceptionsGalmezo, DevExpress.XtraEditors.Styles and DevExpress.XtraGrid.Repository, add nothing. At worst they tie the form to references the project may no longer carry. Other files in the same effort are dropping unused usings in the same way.

The fix is to match the calls rather than add overloads or wrappers. I could keep a RadMessageIcon overload in the helper class, or give getAñadeColumna a default for its new parameter. That would hide stale call sites and keep the Telerik type alive. Passing MessageBoxIcon.Question is the direct equivalent of the old question icon. The three prompts keep their text, titles, buttons and "== true" checks, so the stop flag and both row deletions still happen only after a Yes. For getAñadeColumna I'll pass 0 as the new last argument on all eighteen columns. I don't know yet what that parameter controls. Before settling on 0, I need to confirm that it is the neutral value, the one that adds no formatting or behaviour the old seven-argument call didn't have.

Edge cases. Both id_articulo columns are created with width 0, and the comment says this is so the ID travels with the row without being seen. The new trailing argument must not make those columns visible or resize them. The detail grid also relies on an empty BindingList bound after its columns, so AddNewRow can accept Tarticulo rows before any exist. The column calls must still run first, and the binding has to keep working. Field names, captions, widths and flags stay the same on every column, so existing bindings to Tarticulo properties should be unaffected. I'm also removing only usings that nothing in the form refers to. If something did use one of them, the compiler would say so right away.

Elsewhere, any other forms that still pass RadMessageIcon, or call getAñadeColumna with seven arguments, will need the same treatment. I'll search for both once the helper signatures are confirmed. The Telerik reference itself should come out of the project only when nothing uses it any more.

For testing, the form should compile with no RadMessageIcon reference. A manual or UI check should confirm that each of the three prompts shows a question icon with Yes/No. Answering No must leave iBolDetener false and both grids unchanged. Answering Yes must set the flag or delete the focused row. Both grids should show the same nine columns with their captions and widths as before, and the ID column should stay hidden. A new row should also still be addable to the empty detail grid.